The enumerations in ZBUSBase, such as NOTICES, are nested inside a class whose only job is to hold constants and static helpers, so every caller has to write ZBUSBase.NOTICES.… even when it already has `using ZBUS;`. The new device-window and ModBus tests, and the new FEM story form, need to write NOTICES, DEVICES and HOCHIKIDEVICES directly. Expose these enums at the ZBUS namespace level. ZBUSBase should also stop being instantiable. The default rows built for the automated-test I/O must keep the same condition values.

Today ZBUSBase is a `sealed partial` class that holds structures, constants and static helpers such as GetNoticeStringByCode. The NOTICES enum is nested inside it. The nested UNITESTBase helpers that build default unitest_io rows spell out ZBUSBase.NOTICES.NO_NOTICES for act_condition1, act_condition2 and deact_condition. I am moving the notice enum, and probably the device-type enums, to namespace level, so that `using ZBUS;` is enough. Once I do that, the fully qualified ZBUSBase.NOTICES references stop compiling. I am switching them to plain NOTICES rather than adding a nested alias, because keeping two names for one enum would leave callers inconsistent.

Because ZBUSBase has no reason to be created, I am declaring it `static`. The class is partial, so its other parts probably carry `sealed` and need a look: the modifiers have to agree. Any instance member, or any `new ZBUSBase()`, would now fail to compile, and I need to search for both. The nested UNITESTBase can stay `sealed partial`, since a static class may contain nested types. GetNoticeStringByCode is still reached through ZBUSBase, so those call sites keep their prefix. The default-row logic does not change: CreateDefaultUOutput still leaves act_condition2 at the new row's default, as the existing comment says.

Tests should check two things. First, that the new test files compile while naming NOTICES.FIRE_1, NOTICES.FIRE_2 and DEVICES directly. Second, that the input and output rows built by the UNITESTBase defaults still hold the NO_NOTICES string in act_condition1 and deact_condition, and in act_condition2 for the input row.